The edit form for an equipment item and the equipment list window each fill the category combo with their own copy of the same query and "obszar - nazwa" formatting. The two copies can drift apart and show categories differently. Both places should fill and select categories identically from a single definition, while each window keeps its current behaviour.

Right now the edit form's load code reuses one `cols` array for two queries. It loads the item row when ID > 0. Then it always runs SelectTabCN on baza_kategorie ordered by bak_obszar, bak_nazwa. Each row goes into cmbKategoria as a ValueDescriptionPair labelled "obszar - nazwa", and the entry whose bak_id equals BAK_ID is selected. WczytajKategorie in frmBazaSprzet has almost the same loop for cmbKategorie. I'm pulling that loop out into a public static helper on frmBazaSprzet, WypelnijKategorie(ComboBox, int). It clears the combo, adds the entries, and selects the matching id. The edit form then calls it with BAK_ID.

Once the category query moves out, `cols` is only needed for the row lookup, so its declaration can go inside the ID > 0 block. The helper does not fall back to the first entry. The edit form never did, so for a new item (BAK_ID probably 0) nothing stays selected. The list window keeps its fallback by setting index 0 itself, guarded by Items.Count > 0 in case no categories come back. A test should check that no category is selected for a new item, that an existing item's category is selected, and that the list window still selects the first entry when none matches.